The crusade has three faults. First, the line-up the player picks for a stage is not kept for the next stage, though the heroes' hp and energy are. Second, when the player is the only account, the crusade rival is the player itself, and that rival should defend with the player's own main line-up, the same three heroes the rival list shows. It should not use the crusade selection. Third, after a fight ends and loads the main scene, entering the crusade again from the hall shows nothing, because its camera stays hidden. All three should work, and tests should cover them.

The existing crusade test wins two stages and then checks what carries over. It checks the chest rewards, the score going up by 22, and each hero's hp and energy bars on the line-up screen, read from Expd.CardsInfo. Nothing checks the line-up itself. The test never sets the player's crusade embattle, so it cannot show whether the selection made in stage one comes back in stage two. I want the test to begin with Expd.Embattle.Heros as all zeros, so the first stage is picked from nothing. After the two wins, each herocard slot's ItemHead should show Figure10001, Figure10002 and Figure10003 in order. That pins down that the chosen line-up is kept in the crusade state and reloaded between stages, not rebuilt empty.

Next is the lone player. With no other account to stand in as a rival, the first stage's EnemyCards entry points back at the player's own Pid. The rival list already shows the player's main line-up of three heroes, but the fight probably builds the enemy from somewhere else. The likely suspect is the crusade embattle, which would make the rival a copy of whatever the player just chose. My new test sets the crusade line-up to 10002 alone. It writes the player's Pid into EnemyCards[0] after the list loads, then starts the battle through the vigour prompt and the team check. It then asserts three rival hp bars: spriteBg elements whose sprite is Battle0032 in the battle dynamic panel. Finally it steps frames until the fail panel appears, since one hero against three should lose. Counting the enemy bars is a cheap, direct signal of which line-up the server used. The loss also makes sure the result flow back to the crusade main screen still works.

The third problem is a screen issue. After a fight, the client switches back to the main scene and its panel. The crusade scene can then still be the loaded one, and its close path, through Game.SetMainSceneShow, hides the camera. So re-entering from the hall finds that hidden camera and shows nothing. The fix belongs in the client's crusade entry or close handling; exactly where still needs a look. For the tests, I add a small helper that reaches the main screen and then does the same SwitchPanel call a fight's end does, using SwitchSceneAndPanel, MainPanel and GameData.MainSceneName. The lone-player test starts from that state. This reproduces the bug without needing a full prior fight. The lone-player test also ends on it, so later tests begin from the same state.

I considered putting the rival and the line-up checks into the existing reward test. But the reward test runs with other accounts defending with one hero each, while the self-rival case needs no other account at all. The setups conflict, so a separate fact reads more clearly.

Edge cases to watch: the herocard index comes from the hero id minus 10001, which only holds for these three starters. The Find for the head uses a null-conditional, so a missing slot fails the equality check instead of throwing. Hp comparisons keep the three-digit precision already in use. The frame loop is bounded at 30 times 300 steps, and the assertion prints the program's state if the fail panel never shows.

Beyond the tests, the server code that picks the rival's cards and saves the crusade embattle, and the client code that shows the crusade scene, need matching changes. The summary comment on the reward test should now say the line-up is kept too.